In MQTTDeviceConfig's save routine, the local variable that holds the "PublishConfigs" element is named for subscriptions, and the one that holds "SubscriptionConfigs" is named for publications. Both names are also misspelled. This misleads anyone reading or editing the XML saving code. The names should match what each element holds, and the output must stay exactly the same.

Right now the save method creates the "PublishConfigs" element and stores it in `subscriptonsElem`. Each `PubConfig` is then written under it as a "Publish" child. It then creates "SubscriptionConfigs" and stores it in `publicatonsElem`, which receives each `SubConfig` as a "Subscription" child. The XML produced is correct. Only the names are swapped, and both are misspelled. That is a trap: someone fixing or extending one section could easily append to the wrong parent. I'm renaming them to `pubConfElem` and `subConfElem` to mirror `PubConfigs`/`SubConfigs` and the `PubConfig`/`SubConfig` types.

This is purely a rename of locals. Element names, child names, iteration order and `xmlDoc.Save(writer)` all stay untouched, so the file format doesn't change. Nothing outside the method refers to these variables. A load path probably reads these sections and is worth a quick look for similar naming, but it needs no change here. A round-trip test, saving and then loading a config with both publish and subscription entries, should confirm each lands in its own section unchanged.